The gate leaf drawing in the Malachit AL140 pattern is wrong in several ways. Part lists count the left and right frame profiles and one infill channel twice. Section labels on the frame sides are fixed and ignore which side carries which profile width, and the right post is labelled 60x20. The lock, pull handle, hinge cover and mailbox land in the wrong place when the gate is not drawn at the origin or opens to certain sides. The drawing and the material list should match the real gate at any insert point and for every opening direction.

The leaf builder adds each element to elemFurtka through AddToList. After making the end caps for the left and right frame sides, it adds profilRamyLewy and profilRamyPrawy again, even though both are already added right after they are built; the code says as much about the left one. The first filling channel, ceownikWypelnienia1, is also added again next to its cap. Any list or drawing built from elemFurtka therefore counts those profiles twice. I remove the second add of each frame side and keep the one next to its construction. For ceownikWypelnienia1 I still need to confirm that it is added once earlier in its own block, so that dropping this call leaves it in the list.

The section labels are hard-coded: the left side is always "180x40x2.5" and the right side always "80x40x2.0". The widths are not fixed, though. The left side uses DRamyFurtki and the right uses DRamyZamka, and which of these is the narrow handle profile depends on the configuration. I tie each label to its width. The left side says "80x40x2.0" when DRamyFurtki equals DRamyProfiPrzyKlamce, and the right side says "180x40x2.5" when DRamyZamka equals DRamy. Otherwise each keeps its old label. I prefer this to a lookup by direction because the width is what decides the profile. The same reasoning fixes the right post: its width is slupekMurkowySzer, it is inset by 40, and its label should say 60x40, not 60x20.

Several positions ignore the insert point. In the right-lock branch, pzN for the lock has no PktWstaw.X term, while the left-lock branch does, so it is only right when the gate sits at X = 0. The pull-handle branch for P_PO and L_UL has the same problem in X. Its Y is PktWstaw.Y on gates up to 1600 high but H - 1600 above that, which drops PktWstaw.Y. I add PktWstaw.X in both X cases and make the tall-gate Y PktWstaw.Y + H - 1600, so the handle sits 1600 below the top of the leaf wherever it is placed. The 1600 cut-off itself stays as it is.

The hinge cover's XWstaw tests only L_PO for the hinge-on-the-left case. Elsewhere in the file L_PO and P_UL go together, as in the lock branches, so P_UL falls into the other formula and the cover is drawn on the wrong side. I add P_UL to the condition. The other formula also uses 2 * Xpw. I change it to a single Xpw so the cover lines up with the leaf edge instead of being pushed one extra offset out.

The mailbox X is computed from Xpw + DRamy. The side it sits against is the one drawn with DRamyFurtki, so DRamy gives the wrong offset whenever the two widths differ. I pass Xpw + DRamyFurtki to WyznaczXPolozeniaSkrzynka. When the two widths are equal, the mailbox stays where it was.

Tests should build the leaf at a non-zero insert point. They should check that each frame side and ceownikWypelnienia1 appear exactly once in elemFurtka, and that the section labels follow the side widths in both width configurations. The lock, pull handle and hinge cover should be checked for every opening direction, including P_UL. The pull handle needs cases with H at or below 1600 and above it. The mailbox needs a case where DRamyFurtki differs from DRamy, and the right post label should read 60x40.